The plot tests carry their own private copy of the UI start-up routine. The UI tests already have the same routine. The two copies can drift apart, so the plot tests might end up booting the game differently from the UI tests without anyone noticing. The plot tests should use the one shared start-up path, so that any fix to UI bootstrapping in tests applies everywhere at once.

PlotTests has its own private static StartUI. It resets the Engine and points GARVIBEX_SERVER_URL at an unreachable local address. It then recreates a temp directory keyed by process id and makes that the PersistentDataPath, instantiates the GameUIManager prefab, calls GameDataManager.Instance.Init and runs ten frames. The UI tests have a StartUI that opens the same way, but only its first lines are visible to me, so whether the rest matches this copy, including the temp-directory name, still needs a check. Either way the logic lives in two places, and that is the maintenance risk.

I'll make the UITests version internal rather than private and have both plot tests call UITests.StartUI. Then I can delete the local helper along with the System and System.IO usings it was the only user of. I'm choosing this over moving the helper into a new fixture or base class because it is the smallest change and keeps the documented helper where it already sits. Internal is enough, since the tests share an assembly. Both plot tests should still pass unchanged. In particular, the tutorial steps must still run, the end callback and TutorialEndHandler event must fire for 171001, and the force-closed case must leave no plot and fire no callback.